In UIxWinProp, the parameter of OnAdd1 and OnAdd2 is spelled "agrs". It should read "args" in both signatures and in every use inside the two methods. Behaviour should not change. The aim is readability and the ability to find these methods by search.

OnAdd1 and OnAdd2 both take a params object array called "agrs". OnAdd1 reads the first element as a boxed int and casts it to GamePropType. OnAdd2 loops over every element and casts each one the same way. The misspelling is only a readability and search problem: anyone grepping for "args" misses these methods, and the typo looks careless next to the comments, which describe the arguments in ordinary terms. I fix it by renaming the parameter to "args" in both method signatures and at every reference in the two bodies, which is the indexed access in OnAdd1 and the foreach source in OnAdd2.

The methods are private and take a params array, so callers pass values by position. The rename cannot affect any call site or event registration, since those refer to the method and not to the parameter name. Nothing else has to change. The cast and indexing logic stay exactly as they are, so no new test is needed. Existing behaviour should keep passing after a compile check.